In SceneTable, the doc comment for the dialog manager helper sits in the wrong place. It is stacked above Label's comment, so Label gets two summaries and Dialogs gets none. IDE tooltips and generated docs are wrong for both. Each helper should carry its own description.

Right now two summary blocks come one after the other in front of Label. The first one describes a dialog manager on its canvas, with each dialog finding its manager among its parents. That text belongs to Dialogs, which builds a DialogManager and sets its "dialogs" field through Host.Field. Because of the two adjacent summaries, the compiler probably merges or flags the duplicate, and Label's tooltip ends up mentioning dialogs. Dialogs, which comes after the Transform-returning helper, has no comment at all.

The fix is to move that summary, word for word, so it sits directly above Dialogs, and leave Label with only its own summary about the term and parameters. Rewording either comment isn't needed. No behaviour changes here, so there's nothing for a test to pin. At most, a build with documentation warnings enabled should stop reporting a duplicate or misplaced summary on Label.